The reflection code in the property grid's constructor uses vague local names: info, info2 and value. A reader cannot tell which field is being fetched or what object is written to. Give the locals names that say what they hold, with behaviour kept exactly the same.

The constructor looks up the private "gridView" field on PropertyGrid through reflection. When that field exists, the code reads its value from this instance. It then finds a private "serviceProvider" field on the field's type and sets it to this. On Mono the field is missing, so the else branch runs, and the comment says RejectedValueProvider shows the message there. All of that works. The trouble is the names: info and info2 say nothing about which FieldInfo is which, and value hides that it is the grid view object.

I only rename the locals, to gridViewInfo, gridView and serviceProviderInfo. Binding flags, field names, the null check and the comment stay as they are. Everything is local, so nothing else needs to change. No behaviour changes, so no new test is needed. It is enough that existing property-grid behaviour still works on both runtimes.